The comment in EventObserverEntry.Equals says Function is a plain class compared by reference identity. The comparison uses object.Equals, so it defers to Function's own Equals. The comment should describe what the code actually does, so readers aren't misled about when two entries count as equal.

EventObserverEntry.Equals compares Function with object.Equals(Function, d.Function). That call dispatches to Function's overridden Equals, so it is not a reference check. The comment groups Function with the lists as "compared by reference identity with ==", which is wrong. The lists are the only part where separate but equal instances still fail. I am leaving the return expression alone; only the explanation is off.

I am rewriting the comment so that lists stay reference-compared with ==, Function uses its own Equals, and the EventType record, pointer refs, Guid and ObserverType still compare by value. The same wrong wording appears on other Ebx types: Transform, filters, PlatformScalableInt, BaseLayoutData, and the EventSubscriberEntry Function. I am correcting those comments together so they agree. GetHashCode probably deserves a look for consistency, but I am not changing its behaviour here. A test should check two things. Entries with separate but equal Function instances and shared lists compare equal. Entries with separate but equal lists compare unequal.